The game sends a player's coins and this device's id to whatever server answers, even when this device does not trust that server's certificate. Coin updates from PowerBars.PointsRequest should reach only a server whose certificate the device trusts, so coin totals stay unchanged otherwise.

The stronghold test already checks the coin and win/loss totals through login-check.php: ann ends with "coins":99 and a loss, and bob ends with "coins":101 and a win. The game's points request probably goes out on every call, whether or not the device trusts the server's certificate. The test session now writes the server's authority to a file named in GAME_CA, and DoUntrusted clears that variable while its commands run. This lets me exercise a device that lacks the trusted authority without building a second server. The same session change also covers the password and e-mail path in the menu tests.

I extend the test after bob's win. It calls UI Root PowerBars.PointsRequest 1 5 on an untrusted device, waits 0.1, and then asserts that bob still reads "coins":101,"win":1. That pins the outcome I care about: bob's recorded coins and wins do not change when trust is missing. The game's request code still needs a look. It has to check the server against the authority in GAME_CA before it sends coins or the device id.